Hub entries can carry a world address and a server certificate fingerprint. The hub cannot yet check an optional address as a host name or IP, and it has no single canonical fingerprint form. Without that, clients cannot reliably pin a game server's TLS certificate against what the hub lists.

HubEntryService already has helpers such as ValidOptionalUrl for optional fields. I want two more. ValidServerAddress accepts an empty or whitespace address, or one whose trimmed form Uri.CheckHostName does not report as Unknown, so both DNS names and IP literals pass. NormalizeFingerprint turns a user-typed SHA-256 fingerprint into one canonical form: whitespace, colons and dashes are dropped, the result is upper-cased, and it counts only if it is exactly 64 hex digits. Otherwise it returns an empty string instead of throwing. I make it internal static because the client-side certificate check in GameTransportSecurity compares its upper-case Convert.ToHexString output against this normalized pin. An empty result there means no pin, so it falls back to requiring no policy errors. The StbImageSharp using is no longer needed here and can go.

Tests should pin the fingerprint function down. Colon- and space-separated lowercase input should normalize to the same value as plain upper-case hex. Inputs of 63 or 65 digits, or with non-hex characters, should return an empty string. For addresses, blank, host name and IPv4/IPv6 inputs should pass, while junk such as a string with spaces inside should fail. Wiring ValidServerAddress into whatever validates entries probably still needs a look.